The control library's WinForms controls now carry the Brironex prefix (BrironexComboBox, BrironexTextBox, BrironexDateTimePicker, BrironexButton, BrironexTrueDbGridNew and so on) instead of the old Swil prefix. The dynamic-form user control still declares its fields and casts the controls it finds to the old Swil types. Any place that still expects the old types either breaks the build or fails when it casts a control at runtime. The dynamic form needs to use the current control names throughout, so that it builds and behaves exactly as before: filling dropdowns, grids, text boxes, encrypted text boxes and calendars.

This user control builds a form from metadata. It keeps its controls in fields typed with the Swil-prefixed classes: the parent grid gvParentgrid, the View, Back and Add Detail buttons, and the from and to date pickers. When it loads a record, it walks the form's detail rows, switches on the control type, and calls FindControl on tblControls with the attribute sequence. It then casts the result to SwilComboBox, SwilTrueDbGridNew, SwilTextBox or SwilDateTimePicker before it reads or sets values. For dropdowns it also follows ValueSeq to dependent combos and selects their values from drRes.

The need comes from the control set moving to the Brironex prefix. The controls placed into tblControls are probably built as Brironex types elsewhere, and the sibling files that clear controls, generate grid columns and handle button clicks are switching to Brironex casts. If this file keeps the old names, it either stops compiling or hits an invalid cast on every FindControl lookup. Every declaration and cast here therefore has to name the Brironex type: the class fields, the "new X()" placeholders and the explicit casts in the DROPDOWNLIST, grid, TEXTBOX, ENCRYPTEDTEXTBOX and CALENDAR branches.

I could add using-aliases that map the old names onto the new types and leave the body untouched. That would only hide the rename, and it would leave this file out of step with the others that spell the new names out. A plain rename keeps the code searchable and consistent. I also leave the logic exactly as it is. The pattern of constructing a throwaway control and then overwriting it with the FindControl result is wasteful, but changing it is not part of this work. The same goes for the order in which a combo is filled before its value is selected, and for the old-versus-new text comparisons that decide whether change handlers fire.

Not everything with "Swil" in it is a control. SwilConvert is a conversion helper, and the calls through it stay unchanged. The private helper AddDataToSwilComboBox keeps its name, but I still need to check that its parameter is typed as BrironexComboBox now, or the call that passes c2 will not compile. The other helpers that take these controls, such as AddDataToGrid, CtrlValueChange_Click and FindControl itself, need the same check. SwilDropDown appears unrenamed in another file, so I should not assume that every Swil type has a Brironex counterpart. I rename only the ones that do.

Beyond this file, anything that creates the controls for tblControls or assigns gvParentgrid from outside has to hand over Brironex instances. Callers that set the public gvParentgrid field from a parent form must pass the new grid type. Designer-style setup code for btnView, btnBack, btnAddDetail, dtpFromDate and dtpToDate must construct the new classes too, otherwise the field assignments will not type-check.

For testing, the first requirement is a clean build. Beyond that, a test should open a dynamic form whose metadata includes a dropdown with a ValueSeq dependency, a grid, a plain text box, an encrypted text box and a calendar. It should load an existing record and check three things: each control receives its stored value, the dependent combos are refilled and selected, and no cast exception occurs. A second check should clear the form and confirm that each control type resets without error.